On the map screen, the second-tier upgrade (perk9) opens for purchase even when the three upgrades before it are not at level 2. Also, efficiency starts draining as soon as the CPU runs a little over 100 degrees, which is too punishing. Both should be fixed and kept covered by tests.

The perk9 and perk10 buttons in the upgrade GUI only check their nomore flags. Clicking perk9 sets stats to 10 even when perk6prog, perk7prog and perk8prog are still low. perk12 has the same problem with perk9prog and perk10prog. I'll gate each button on its prerequisites in the button condition itself, the same place the nomore flags are checked, so stats never changes and no Buy button appears. Efficiency loss starts whenever cpufan.coreTemperature goes above 100. I'm moving both comparisons to 150, and a reading of exactly 150 keeps the current losingeff.

In MapScreenTests, the locked-perk test should click perk9 first and assert there is no Buy. Then it sets perk6 through perk8 to 2, clicks again, expects Stats() to be 10, and cancels before the existing perk2 checks run. The money/CPU test should set Efficiency 50 and Spreadability 100, wait, and check that the temperature lands between 101 and 149 while Efficiency stays at 50. That band is the one the old threshold would have punished. Raising Spreadability to 130 probably pushes the temperature past 150, so Efficiency should then fall.